The comments in the analysis result code point to section numbers such as §7, §7.5.1, §40 and §5.1.2. Readers of the codebase cannot resolve these, so they add noise and read as dangling references. The comments should stand on their own and state only what the code does. Behaviour must stay exactly as it is. This matches a wider tidy-up of leftover structural comments elsewhere in the domain code.

In the analysis model file, several XML doc summaries and one inline comment end with section references. These are on AnalysisResult itself, the static Json serializer options, ToImportance, and the comment explaining that NeedsReply and NeedsAction always add RequiresReply and RequiresAction. The numbers refer to a document that is not part of the code. A reader cannot follow them, and they will drift as that document changes. The prose around each reference already says what matters. For example, "Istotność z tekstu podanego przez model" is complete on its own. So the simplest fix is to drop the parenthesised markers and keep the sentences intact. Rewriting the comments is unnecessary.

This goes with the cleanup in the domain entity files, where the "// === X.cs ===" separator lines are being dropped. All of this touches comments only. The serializer options, the category mapping in MapCategory, the bitwise OR of NeedsReply and NeedsAction, and the TextUtil.Fold switch in ToImportance stay as they are. Because nothing executable changes, no new test is needed. Existing tests on category mapping and importance parsing should pass unchanged. I should probably also search the rest of the project for other "§" references so the cleanup is consistent. I'll check each one before editing, since a few may be deliberate.